Properties declared as nullable value types, such as int?, a nullable enum or DateTime?, are treated as complex types rather than simple ones, so they are not handled like their underlying types. They should count as simple whenever their underlying type does, so nullable fields work like plain ones.

IsSimpleType accepts a type if it is primitive, if it is in SimpleTypes, or if Type.GetTypeCode does not return TypeCode.Object. Enums pass the last check through their underlying integer. A Nullable<T>, however, gets TypeCode.Object, so int? or a nullable enum fails all three checks unless someone listed it in SimpleTypes. Adding every nullable form to that set by hand would miss nullable enums and any new struct. Instead I will unwrap with Nullable.GetUnderlyingType and ask IsSimpleType about the result. For non-nullable types that call returns null, and the null-coalescing fallback makes the answer false. The recursion stops after one level, because the underlying type of a Nullable<T> can never itself be nullable.

Callers that now send nullable types down the simple path probably convert values with something that does not accept Nullable<T> directly, so that conversion still needs a look. A JSON null should also stay null instead of becoming text, and the string property assignment gets the same fix. Tests should cover int?, a nullable enum and a nullable non-simple struct (expected false). They should also check that a JSON null assigned to a string property stays null.